When a run is requested on the background worker and Stop is called just after, the pending run is silently dropped, and Stop returns while the worker thread may still be busy. A run that was asked for should still happen, and Stop should return only once the worker has finished.

Right now the loop in DoWork waits on runEvent and quitEvent together, then checks quitEvent with a zero timeout after every wake-up. So if both events are set, quit wins and the queued run is lost. Stop also only sets quitEvent and returns at once, so callers cannot know when the thread is done. I'll rely on the fact that WaitHandle.WaitAny returns the lowest index among the handles that are signalled. runEvent is already at index 0, so a pending run is served first, and I only break when WaitAny returns 1. Stop then calls workThread.Join(), so it blocks until the last run finishes and the thread exits.

Some cases still need a look. runEvent should probably be auto-reset. If it stays set, WaitAny keeps returning 0 and the loop never reaches quit. Calling Stop from the worker thread itself would now deadlock on Join. I should also check that workThread is always started before Stop can be called. Stop now blocks its caller, possibly the main thread, for as long as a run takes.

A test should request a run, call Stop right away, and assert that the work completed and the thread is no longer alive when Stop returns.